The services tests leave several first-run and persistence behaviours unchecked. Nothing verifies that the first-start language popup appears once after a short delay and never again after a restart. Nothing verifies that the in-game quit button saves progress, so a paid social-link reward could be lost if the player quits instead of backgrounding the app. Push-notification gifts are only tested with gems, not with gold. I want these cases covered, and the affected tests renamed to say what they check, so regressions in what players see on first launch and in what they keep are caught.

Today the settings test sets the FX and voice volume and picks arrow steering. It then sends an application pause, restarts, and checks the values again. The rate-prompt test opens the store after wins and taps the Facebook button twice to show the reward is paid once. The push-reward test sends a message keyed "Gem" with value 5 and expects "X5" on the popup. It then expects gems on IapCurrencyProperty to rise by 5 after two claim taps. Three things have no coverage at all: the first-start language popup, the quit button, and gold arriving through a push message.

The language popup is meant to open a second after start, once per install. That "once" only means something across a restart, and the settings test already restarts on a saved profile, so I extend it instead of building a second restart scenario. I add a small private helper, LanguageMenuOpens. It creates an inactive MenuManager with a single "Language" menu backed by a bare RectTransform and activates it. It then adds a ShowLanguagePopup whose MenuName is "Language" and runs the engine until CurrentMenuName becomes "Language", with a limit of 45 steps. The popup is delayed, so one Engine.Step would not be enough, and the bound keeps a "never opens" result from hanging. I call the helper once before the pause, where it must return true. I call it again after TestHost.Restart, where it must return false. The test name changes to say that settings persist and the language is asked once.

For quit, the rate test already sets the Facebook pay-once flag, which makes it the natural place to check that quitting persists state. I build a QuitGameButton inactive, give it a UIButton, activate it and tap it. Then I assert Engine.QuitRequested. The important point is that I restart without calling SendApplicationPause. If SecurePlayerPrefs.GetInt("Facebook") still reads 1 afterwards, the quit path itself must have saved, and a pause-driven save could not have made it pass. The test is renamed so that "quit saves" appears in its name.

For the push reward, I switch the gift to the "Gold" key with "500". The PushRewardData then carries both a GemReward and a MoneyReward. Having two reward types makes the receiver pick the one whose key matches the message rather than always using the first entry. The popup must show "X500". After two claim taps and the menu closing, HardCurrencyProperty must be exactly 500 higher. That confirms both the right currency and a single payout. The empty-message check at the end stays as it is.

There are edge cases to keep in mind. The MenuManager built by the helper after the restart is a new object. So if it returns false, the once-per-install memory must come from saved data and not from leftover objects. I should check that ShowLanguagePopup reads its flag in a way that survives TestHost.Restart. If the popup's delay is longer than 45 steps allow at the test frame rate, the first assertion fails even though the game behaves correctly, so that bound needs a look. The "Facebook" pref key is assumed to be what SocialButton writes. If it is named differently, the quit check would fail for the wrong reason.

Other test files are being reworked at the same time. Hub and social tests are growing, and battle-outcome tests are being reworked. So these additions fit the same helpers (Inactive, Set, Get, TestHost.Tap, Engine.RunUntil) and add no new infrastructure.